The starter factory refers to start types and a constructor argument name that no longer match the current StartType enum and the IEC reversing starter view model, so the SLD code does not build. Semiconductor direct and reversing feeders, for both IEC and UL, should get their starter drawings again: the direct drawing for a direct semiconductor start and the reversing drawing for a reversing semiconductor start.

Today the factory groups StartType.Bypass with Direct and StartType.ReversingBypass with Reversing, in both the IEC and the UL switch. It also passes isFromMainCircuitConfig: false to ReversingStarterIecViewModel. The other SLD view models are being moved to one naming (Direct, Reversing, ReversingWithSemiconductor, SoftStarter, StarDelta). So the bypass names here probably no longer exist, and the reversing constructor's parameter is probably now isSoftStarterReversing. The fix is to keep the same grouping and only rename. DirectWithSemiconductor goes with Direct, and ReversingWithSemiconductor goes with Reversing. The named argument becomes isSoftStarterReversing: false. I keep it as a named argument so the boolean stays readable at the call site. I am not adding new cases, because StarDelta and the default path are unchanged.

The comment above the IEC cases still talks about bypass, so it needs a look. I also need to check that ReversingStarterIecViewModel treats isSoftStarterReversing: false the way the old flag did, since its reverse-contactor handling depends on start type. A test should build a starter for each StartType under IEC and UL. It should check that both semiconductor variants produce the direct or reversing view model as expected.